When a surveillance view's DataContext changes, it subscribes to the new view model but never unsubscribes from the old one. The view keeps reacting to the model it already left, and a null DataContext can crash it. Views should follow only their current model.

Today SurveillanceView_DataContextChanged hooks ipropChanged_PropertyChanged when the new ViewModel is an INotifyPropertyChanged. It then always attaches SurveillanceViewModel_DeleteRequest to ViewModel.ConfirmationRequest, on the assumption that the new DataContext is an ISurveillanceViewModel. Two problems follow. Nothing ever detaches from e.OldValue, so a view that loses its model, or gets a different one, still receives that model's property changes and confirmation requests. And when the DataContext becomes null, which probably happens as a view leaves its window, the unconditional ConfirmationRequest line dereferences null.

My fix is to detach both handlers from e.OldValue when it is an ISurveillanceViewModel. I also move the ConfirmationRequest subscription inside the existing null check, so a null DataContext just unsubscribes and does nothing more. Other views may still hold the model, so I keep this in DataContextChanged and don't tie it to Unloaded. A test should check three things. Swapping DataContext from model A to model B leaves the view deaf to A's events. Setting DataContext to null does not throw. Swapping to the same model twice does not produce duplicate handler calls.